The notification dispatcher's tab filters select a channel by the groups it belongs to. Today they never learn which resources and relations a server connection gains or loses when the domain changes, so channels can land in the wrong tabs. The dispatcher needs to be kept up to date.

The domain update handler takes the new severity colours, runs each filter through BeginUpdate, updates `_resources`, and forwards each added relation to the filters via `ForEachFilter(... AddRelation ...)`. Then it moves on to the removed archive tracks. Nothing from this reaches the notification dispatcher, so its group-based tab filters never hear that a resource has appeared or disappeared, or that a parent/child relation has changed. I want one delta per update, holding the connection cookie, the added and removed resource ids, and the added and removed relations. It goes to `_service.NotificationDispatcher.UpdateServerRelations`.

The event args probably don't list the added and removed resources directly. So I take a snapshot of `_resources.Keys` into a HashSet before the filter loop. Once the relations are handled, I compare the snapshot with the current keys. A plain copy is needed because the live key collection changes during the update. The relation lists on the args can be null, so I swap in empty lists. The delta type and the `UpdateServerRelations` method on the dispatcher still need writing. A test should check that an update with no changes produces empty lists, and that a resource removed from `_resources` shows up in the removed list.